The plate-part stiffener join dataset still uses the old revision subtype and foreign-key import/type names. Other StructPart datasets now use the newer, more specific vocabulary. Bring this one in line so that revision tracking and import handling treat stiffener joins consistently with the others.

The update trigger on dbo.STRUCT_spPlatePartTrgUpd fires for Added and Modified rows, keyed on PlatePartGUID. Right now it tags revisions with GEN_RevisionSubType.STRUCT_PlatePartStiffenerJoins, which is a table-named subtype. The sibling datasets are moving to domain-level subtypes such as ExtrusionPart, ConstructionLine and ToolpathConstructionLine, so I switch this one to GEN_RevisionSubType.Stiffener. I keep the trigger's row states and key column as they are. Only the subtype changes.

The ExtrusionPartGUID link is documented as optional and dependent. Under the new naming, its attribute becomes ImportBehavior.NullIfMissing with ForeignKeyType.Internal. Other optional links use the same pair, for example UserConstructionLineGUID and StandardAssemblyStandardPartGUID. The summary comment above it still says "optional, dependent", so the wording probably needs revisiting. The enum members used in the old attributes will probably stop existing, so any leftover references need a look. A test should check that a stiffener join whose extrusion part is missing imports with that GUID nulled, not rejected, and that modifying a row records a Stiffener revision.